The networking helper is hard to read and maintain. Its method parameters use throwaway names such as `g`, `s`, `i`, `sad`, `eul`, `hand` and `go`. The public toggle method is misspelled as `OpenCloseGameoject`, so every caller repeats the typo.

Related scripts have the same problem. There are names like `DestyorObj` and `tempRb`, and abbreviated parameters in the shop's `GetComps`.

I want clear, correctly spelled names throughout, so the purpose of each argument is obvious at the call site. The game's behaviour and its network messages must stay exactly as they are now.

`NetworkCare` is a thin layer over Photon. Most features are a public method that takes a `GameObject`, reads its PhotonView `ViewID` and sends an RPC by string name. There is a matching `[PunRPC]` method that calls `PhotonView.Find` on the ID and acts on the result. The logic is fine, but the names hide it. `CreateObj(GameObject Pos, string sad, Quaternion eul)` receives a prefab name and a rotation. `CreateSync(int hand, ...)` receives the view ID of a position object, not a hand. `SetActiveFalseTrue(int i, bool s)` and `SyncAnimPlay(int i, ...)` say nothing about what `i` or `s` mean.

`DestroyObj(GameObject gameObject)` is worse than unclear. Its parameter shadows the inherited `gameObject` property, so a later edit inside that method could easily act on the wrong object. The public method `OpenCloseGameoject` is simply misspelled.

My plan is to give every parameter a name that says what it is. Incoming integers become `viewID`, or `posViewID` in `CreateSync`, and `objViewID` and `camViewID` in `SyncFling`, where there are two. Prefab-name strings become `prefabName`, quaternions become `rotation`, booleans become `active`, and the object arguments become `obj`, `pos` or `animObj`. Inside `SyncFling` the local `gameObjView` also becomes `objView`, to match the new parameter.

I am deliberately not renaming the RPC methods themselves: `SyncObjectPush`, `CreateSync`, `SyncDestroy`, `ChangeSyncTag`, `SetActiveFalseTrue`, `SyncAnimPlay` and `SyncFling`. Photon resolves them by the string passed to `photonView.RPC`. Renaming them would mean touching those strings too, and every connected client would need the same build. Two of them, `SetActiveFalseTrue` and `SyncAnimPlay`, are sent `AllBuffered`. Their names are part of the buffered state a late joiner replays, so keeping them stable is the conservative choice. Parameter names are not part of the RPC contract, because only order and types matter, so renaming parameters is free.

The one public rename with ripple effects is `OpenCloseGameoject` to `OpenCloseGameObject`. Callers in `TreeManager.SyncCutTree` and in `UiManager` (the build, axe, destroy-mode and idle-reset paths) must switch to the new spelling. I could keep an obsolete forwarding method under the old name. With every caller in the project under my control, though, that only preserves the typo, so I will update the callers directly.

I still need to check whether any scene or prefab wires `OpenCloseGameoject` through a UnityEvent in the inspector. A serialized method-name reference would break silently rather than fail to compile.

While I am in this area, I will apply the same clean-up to neighbouring scripts. `Activator.DestyorObj` becomes `DestroyObj`. The `Outline` locals in `PickUpMechanic` become `outline`, and its `tempRb` field becomes `droppedLog`, since it holds a GameObject, not a Rigidbody. The parameter in `BuildMod.ReplaceObject` becomes `prefabName`, to line up with `CreateObj`. The `Market.GetComps` parameters get full names. `Market.GetComps` is public, but positional callers are unaffected. Only named-argument calls would need a look.

There is no behavioural change to test as such. The goal is a clean compile plus a multiplayer smoke test with at least two clients. It should confirm the following:
- Equipping and unequipping the axe, hammer and destroy hammer still toggles them for everyone.
- Cutting a tree still hides it.
- Building still spawns the chosen prefab on the master client.
- Destroying, retagging, animations and log fling behave as before.
- A client joining after tools were toggled still sees the buffered active state and animations.